The shared settings code cannot answer for several settings that other components now use. The contact controls read whether tiles are the default view, the call balloon needs a flag for offering "View Contact", and the message window needs a stored width and height. Reading any setting that lacks an entry in the shared defaults table throws KeyNotFoundException. The message window size defaults belong to the application rather than the common library. The application should be able to declare them itself, while every existing setting keeps its current default.

Right now `GetDefaultSetting` simply returns `defaultSetting[setting]`. `GetSetting`, `GetSettingBool` and `GetSettingInt` also index `defaultSetting` directly when they pass a fallback to the registry readers. The comment there already admits the weakness: every new `SettingType` member needs an entry in the table, or the first read throws `KeyNotFoundException`. The contact controls already call `GetSettingBool(SettingType.ViewTileByDefault, false)`. So I need to add that member and give it a default, along with `WindowVisibility_ContactView`, `MESSAGE_WINDOW_WIDTH` and `MESSAGE_WINDOW_HEIGHT`. `WindowMaximized` is currently the last enum member, so it needs a trailing comma.

For `ViewTileByDefault` (FALSE, so the contact list stays the default view) and `WindowVisibility_ContactView` (empty string), the values are generic, and plain table entries are enough. The message window size is different. Those numbers are a choice the executable makes, and hard-coding them in the common library would tie the library to one application's layout. I could add a registration call that the executable makes at startup. That depends on ordering, though: any read before the call still throws, and some settings are read from field initialisers. An assembly-level attribute avoids the ordering problem. The executable declares the pair once, and the lookup finds it whenever it is first needed. So I'm adding a small `SettingDefaultStringAttribute` that holds a `SettingType` and a string value, allows multiple uses, and targets assemblies.

In `GetDefaultSetting`, when the table has no key, I walk `AppDomain.CurrentDomain.GetAssemblies()`, read the attribute from each assembly, and write any match into `defaultSetting`. After that, the existing indexer returns the value or throws as before. Table entries always take precedence, because the scan only runs on a miss, so existing defaults cannot be shadowed by an attribute. A hit is cached in the table, which means the reflection cost is paid only once per setting. A miss is not cached, so a setting with no default anywhere rescans on every call and still throws `KeyNotFoundException`. That matches today's behaviour and the updated comment. If two assemblies declare the same setting, the one enumerated last wins. Enumeration order isn't something I'd rely on, so duplicates should just be avoided. An assembly that is not loaded yet contributes nothing. The executable is loaded by the time anything runs, so the message window defaults should resolve. Writing into the static dictionary from this path may deserve a look if settings are read from several threads, for example the thread-pool timer callbacks.

Every place that indexes `defaultSetting` directly must go through `GetDefaultSetting`; otherwise the fallback is bypassed. That covers the string, bool and int getters, plus the warning message and the fallback comparison in the bool path. Behaviour for settings already in the table stays the same. I'm also adding the nested `SortContactsViewBy` enum (Name, FirtsPhone) that the contact view needs. The second member's spelling is unclear, but callers will bind to that name, so I'm keeping it as it is. The executable still needs its attribute declarations for the two message window settings. Other files referencing `SettingType` members should be checked to confirm every name they use exists in the enum.

A test should cover four cases. A setting present in the table returns the table value even if an attribute also declares it. A setting absent from the table but declared by an attribute on a loaded assembly returns the attribute's value, and a second call still returns it. A setting absent from both throws `KeyNotFoundException`. Finally, `GetSettingBool(SettingType.ViewTileByDefault)` with nothing in the registry yields false.